The profit-per-sales-order report cannot produce anything yet because it has no query behind it. Sales staff need to see, for a chosen date range, how much each sales order has actually earned. That means the order's invoiced sales value, the cost the stock cards give the invoiced items, and the resulting profit, together with the order's branch and customer. Voided invoices must not count. The result should open in Excel on a single sheet, using the report language the user picks, with totals for sales, cost and profit.

The form already has its date range and report-language handling, and its region ends after the earlier helpers, but nothing builds the data or the workbook. The sibling reports in this namespace each run a QueryData off the UI thread, and I will follow that shape. It builds the SQL, fetches the DataSet through PxData, aborts the thread when the fetch returns null, alerts via PxReport.AlertNoReportData when there are no rows, and writes with PxReportSheet into a PxExcel that is then shown.

The other new reports lean on sp_Rep_Sales with a SummaryBy option. That procedure summarises by Sku or employee and does not carry the source sales order, so it cannot group by order. Instead I query the invoice items in DOC_SX_I directly, joined to their header in DOC_AR_AR on Id and DocType. I keep only the AR_HS and AR_HX document types and only items whose Ref_DocType is 'AR_SO', joining DOC_AR_SO on Ref_DocId. Cost comes from STK_CRD matched on DocId, SrcDocType and ItemId. Because the stock-card value is presumably negative for an issue, I negate it. Before selecting I call sp_StockCardProcessAllPending so the card costs are current. Branch and customer names use ReportLanguagePrefix, the same way other reports pick the T or E column. Since branch is just a column here, one sheet named "Profit" is enough, rather than one sheet per branch.

Now the edge cases. Voided status is -1, and DocStatus may be null, so I compare ISNULL(H.DocStatus, 0) against the -1 value. The end date must include the whole last day, so the filter is DocDate less than the day after @EDate. An item with no stock-card row gets a cost of 0 through ISNULL, which makes its profit equal its sales. Branch or customer may be missing, so those joins are left joins. One thing still needs a look: if STK_CRD can hold more than one row for the same document and item, the join would repeat the item's Val in the sum.

A test should pin down several cases. A voided invoice is left out. An invoice dated on the end date is included. An invoice line with no sales-order reference is excluded. Two invoices against one order sum into a single row. Cost comes out positive and Profit equals Sales minus Cost. An empty period triggers the no-data alert instead of opening Excel.